The map panel's paint code hardcodes the tile size as 256 in several places, and the settings loader hardcodes the zoom range as 1..16. The tiles helper and the zoom logic already own these values. If either changes, the painting and the restored level would quietly stop matching. Both should come from a single source, with no change in current behaviour.

Today the paint routine gets the tile under the centre pixel from Tiles.PixelXYToTileXY. It then works out restX and restY as x % 256 and y % 256, and places each tile at dispCenter minus the remainder plus (i - tileX) * 256, and the same for Y. The Tiles class already has TileSize = 256, but it is private, so the panel repeats the literal. If the two ever differ, tiles would be drawn offset from where the pixel maths puts them. I am making Tiles.TileSize public and using it in all four spots. Copying it into a local constant would just move the duplication elsewhere. Nothing else should change: with the value still 256, the worked example in the comment (x = 1000 gives restX 232) still holds.

LoadSettings has the same problem. It clamps the saved StartLevel with Math.Min(16, Math.Max(1, level)), and the comment says this is meant to be the range ZoomIn and ZoomOut enforce. I will clamp with minLevel and maxLevel, which are probably the fields those methods already use. I need to confirm they exist and still hold 1 and 16, so the comment stays true. It is also worth checking other files for uses of 256 or the zoom limits. A test should show that a saved level outside the range loads clamped to the bounds, and that tile positions for a known pixel stay as they are now.